When the laser control window is closed via the title bar X or Alt+F4, it does not behave like the window's own close button. The laser is not sent its shutdown command, and the hidden main window probably keeps the program running. Any way of closing the laser window should stop the laser and exit the application.

This main window opens the laser window, hides itself with this.Hide(), and shows laserWindow. When the connection drops, it closes laserWindow and sets it to null. The laser window's BtnClose sends the close command to the laser and then exits the program. Closing through the title bar or Alt+F4 skips that button, so no command reaches the laser. I could copy the shutdown logic into a handler, but that would duplicate whatever BtnClose does. Instead I subscribe to laserWindow.Closing right before Show. If ModbusFactory.GetInstance().isConnected is true, I cancel the close and raise ButtonBase.ClickEvent on the button found with FindName("BtnClose"). The button's own path then does the shutdown and exit.

The handler unsubscribes itself first, so the Close that happens during exit does not loop. In the disconnect path I also unsubscribe before calling laserWindow.Close(), so a programmatic close is not treated as a user close. If the connection is already gone, the window simply closes. It still needs checking that the name "BtnClose" exists in every laser window variant the factory can create, because FindName would otherwise return null and the RaiseEvent call would fail. A test should confirm that Alt+F4 while connected sends the shutdown command and the program exits.